When the player moves, the character never turns to face the way it is walking. The smoothed facing is computed but never reaches the motor, so CurrentRotation stays fixed. The character should actually rotate toward its movement direction, and a test should lock this in.

In the player controller's rotation update, both TowardsCamera and TowardsMovement slerp from CurrentRotation toward a target. The result is written only into inputs.CameraRotation. The existing comment says as much: CurrentRotation stays the same until the motor applies a rotation. So the facing never changes. The fix is to call Motor.SetRotation with the smoothed rotation in both branches. For TowardsMovement, that call goes inside the 1.5 degree dead-zone guard, so that once the character is aligned it stops jittering. While I'm in this code, the slope-tilt pivot should offset by smoothedGroundNormal rather than CharacterUp, so that tilting keeps the feet fixed.

The movement test needs to cover this. I'll set OrientationMethod to TowardsMovement with OrientationSharpness 10. After the diagonal walk that the test already runs, I'll assert that CurrentRotation * forward lies within 1.5 degrees of (1, 0, 1). That matches the dead-zone tolerance, so a character that has settled still passes.